Applying a new style to a pivot table should update every measure's grid style and keep each measure's stored style text in step. Today the table code relies on older measure style members, so measures can be skipped. Look each style up by measure name and store it in the measure's Style.

When a style is applied to the whole table, the code loops over PivotMeasures and fetches each grid style with Me.Styles.Item(_measure.StylePathName). If that returns something, it parses MyNewStyle.BuildString() into the style and copies the same string into _measure.StyleString. In the single-column branch the measure is found with PivotMeasures.Item(MyNewStyle.Name), which suggests style names and measure names are meant to match. Keying the table-wide lookup on a separate path name breaks that match, and a miss just returns Nothing, so the measure is skipped with no error. I switch the lookup to _measure.Name and write the string to _measure.Style in both branches, so both paths use the same key and the same stored field.

The Nothing checks stay as they are, so a measure with no matching grid style is still skipped quietly. Any other callers of StylePathName or StyleString probably need the same update, and I still need to check for them. A test should apply a table-wide style and check that each measure's grid style and Style both equal BuildString(). It should then apply a single-column style and check that only that measure's Style changes.